The main scene has no way to move between screens. Today the main controller only sets up analytics and fallback ads. The game needs screen navigation in which entering a screen hides the previous one and back returns to it. The menu background should show only when the current screen wants it.

Right now MainController.Start builds LORVARELAnalytics, loads the fallback ads controller if one exists, and tracks it in a DisposableTracker that OnDestroy disposes. Nothing in it knows about screens or the background. I want the scene to hand the controller a ScreensBinding through a serialized field. The controller then builds a ScreensInitPart from it during Start and tracks that part, so it lives and dies with the controller like the ads do. I expose that part as a public property so other code can probably push screen events into its stream.

I keep the wiring in its own part instead of adding it to Start so MainController stays a thin composer. The example scene builder now has to create the UI, the background and the binding and assign "screensBinding" before activating the root. Otherwise Start would run with a null binding. A test should check three things: a change event shows the new screen and disables the old one, back restores the previous screen and unloads the associated scene of the screen it leaves, and the background follows useBackground, staying visible when no screen is active.